The calculation interfaces for sheet variables and cells overlap. Id and ObjectType are declared in more than one place, and a BOM grid cell claims an ObjectType contract that no longer belongs to it. The hierarchy should be untangled so each class implements only what it really is, without changing what cells report.

Today CalculatedBomGridCell exposes ObjectType, returning CalculationObject.BomGridCell, as the implementation of IVariable.ObjectType. Its GetValue implements IVariableEvaluator.GetValue and spells out the return type as Interfaces.Types.IValueType. The interfaces are being reshaped. ObjectType and Id now sit on a shared base, IVariableEvaluatorBase over ICellBase. IVariableCell becomes a composite of the evaluator, that base and IHasDTO. Sibling evaluators are rewired to implement IVariableCell or IVariableEvaluatorBase members instead of IVariable or ICanBeCalculated. So the IVariable.ObjectType clause in this class no longer fits.

I could make the grid cell implement IVariableEvaluatorBase. But it is an evaluator, not a named sheet variable, and it does not need an Id contract. So I keep ObjectType as a plain read-only property with the same return value. Any caller that reaches ObjectType through the old interface still needs a check. I also shorten GetValue's return type to IValueType. That relies on the file's imports resolving the short name, so I should confirm them. GetValue's logic stays the same: when Resolved it defers to PropertyEvaluator.GetValue. A test should confirm the project builds, that the cell still reports BomGridCell, and that resolved and unresolved reads behave as before.